The ElectroValve02 faceplate view model has confusing local names. Values read from the state binding, and from the open-error and close-error bindings, are held in variables called `comm` or `command`, as if they were valve commands. The PV and MV comparisons wrap plain variables in parentheses for no reason, and the command read handler stores its result in a temporary that is never needed. I want these spots cleaned up so each name says what the value is. This matters because the code is easy to misread while debugging valve state and error handling. Behaviour must not change.

In the view model, a state is worked out by comparing `pv` with `internalTraverse` and checking it with `AreClose` against `PVBinding.Scale.Maximum` or `Minimum`. Commands are worked out the same way from `mv` against `MVBinding.Scale`. In every one of these checks the receiver is written as `(pv)` or `(mv)`. The parentheses do nothing: the expression is a bare local, so member access binds the same way without them. They only make a reader stop and look for a cast or a grouping that isn't there.

The naming problem is worse. In the binding refresh block, the value from `SetBinding.ToInt()` goes into `comm` and is then cast to `ValveStates` for `SwitchValveColor`. The values from `ErrorCloseBinding` and `ErrorOpenBinding` go into variables called `command` and set `HasErrorClose` and `HasErrorOpen` when they equal 1. The event handlers do the same. `SetReadedHandler`, `ErrorCloseReadedHandler` and `ErrorOpenReadedHandler` all call their value `comm`. Meanwhile the file has a real command concept, `ValveCommands` and `CurrentCommand`. Reusing the command name for a state and for error flags invites mistakes. I'll rename the state values to `state` and the error values to `error`, which matches the types and properties they feed.

`CmdReadedHandler` stores `CmdBindingProcessing()` in `prcCommand` and then assigns that to `CurrentCommand`. The temporary adds nothing, so I'll assign the call result directly. I'm keeping the existing structure otherwise. I could pull the repeated try/ToInt/compare pattern into a helper, but that changes control flow around the bare `catch` blocks and goes past a naming cleanup. I'll leave that for a separate change.

Edge cases are minimal because these are local renames inside method bodies. One thing needs care: a local named `error` must not shadow anything used later in the same scope. Each block is a small try body or a short handler, so that should be fine, but I'll check while editing. `error` is not a reserved word in C#, so it compiles. No public members, bindings or XAML-facing properties change name, so nothing outside this file should need updating.

Testing has to show that behaviour is the same before and after. Useful checks: a set value maps to the same `SwitchValveColor` call; error inputs of 1 and non-1 toggle `HasErrorClose` and `HasErrorOpen` as before; `CurrentCommand` still equals what `CmdBindingProcessing` returns; and PV/MV values at the scale maximum and minimum still yield Opened/Closed and Open/Close. A clean build plus those checks should be enough.